The card screen's compose feature has no test coverage. Nothing checks that its prefab children the code relies on still exist, that a Storm Card can be composed from its two component cards with the server being asked for the right target and the bag updated, or that pressing Compose with no card chosen is harmless. I want tests for the normal flow and the empty-selection case. An empty selection should show "Choose a card to compose first." and send no request. Without these tests, a prefab rename or a broken request could ship unnoticed.

The card test class already has a structural test that walks prefab paths such as the home view's card stars, the bag and show cards, and the strong-star view's result stars. It then opens the card screen and checks it. Later tests cover flows like up-star, where they assert the exact request line sent to the fake server and the resulting state of RoleEquipCardModel.Inst.CardList. The compose screen gets none of this: no path checks for its child slots, parent slot, history entries or the bag menu items it opens, and no flow tests.

I'll extend the path walk first, because it is the cheapest way to catch a renamed node. The first two child slots under ComposesView/ChildCards/Root, ComposesView/ParentCard and the bag's bigCardItem should each contain Enabled/Stars/0. The first history entry should exist. The smallCardItem has its stars directly under it rather than under Enabled, so it needs its own lookup. I'll fold the slots that share the Enabled/Stars/0 shape into the existing foreach pattern instead of writing one Find per path.

Both flow tests need to get onto the compose tab, so I'll write a small helper that calls OpenCards, clicks the "Composes" control on View, and waits until the ComposesView's UI_ComposeBtn has an OnClickCallback, then returns the view. Waiting on the callback rather than on the view merely existing matters because the button may be present before it is wired, and an early click would be lost. I'll keep the 120-frame limit the neighbouring tests use.

For the happy path I'll drive it the way a player would. I'll click UI_ParentCard, wait for the BagView, and find the FUIButton whose Enabled/Name label reads "Storm Card". Then I'll click it and use the existing Detail helper to press "Compose" on the first detail. After that I'll wait until the parent slot's DB id is "3003" and press ComposeBtn. Finding the button by its visible label rather than by index keeps the test independent of bag ordering. The test should pin three things. It should wait until the new card uid "c40" appears in the model. It should check that the last compose request is exactly "/sgame/force_card_port/compose {target: \"3003\"}". It should also check that the sids, sorted descending, read "3003,3001,3001". That last check is what shows that the model reflects the server's reply, which probably consumes the component cards, rather than just appending a card. How the fake server decides its reply still needs a look, so that the expected list is right for the fixture data.

The edge case is pressing Compose with nothing chosen in the parent slot. I'll click UI_ComposeBtn straight after entering the tab. Then I'll assert that the tip "Choose a card to compose first." appears, using the tip helper in ActivityTests, which I should confirm matches on exact text. I'll also assert that no request containing "force_card_port/compose" was sent. Checking for the absence of the request matters more than checking for the tip, because a tip shown alongside a stray request would still be a bug.

Each test ends with TestGame.Stop, like the others, so state doesn't leak between facts. No production code needs to change for this. If the tip text or the request format differs from what I expect, the test is telling me something about the feature rather than something about itself.